The delta writer's copy-range routines, which copy a byte range from the source stream into the output, are broken in several places. Some allocate buffers with negative sizes and throw. Some read and write starting at index 1 of the buffer. Some start the running byte total at 1. Some stop when a read returns exactly one byte. Some seek relative to the current position instead of from the start, including when restoring the saved position. As a result, deltas are corrupt or fail outright. Every range copy should copy exactly the requested bytes from the given offset and leave the stream position as it was.

Each of these methods writes the length and records `stream.Position` in `savedPosition`. Inside a try block it seeks to `offset`, allocates a buffer, and loops `stream.Read` into `writer.Write` until the total reaches `length`. The finally block seeks back to `savedPosition`. The pattern is the same everywhere, but individual copies have drifted in small, independent ways, so I have to check each method on its own rather than fix one and assume the rest match.

The faults fall into a few groups. Buffer sizing uses `Math.Min((int)length, cap)`. Some caps are negative (-197, -3, -8), which makes the array allocation throw. Casting `length` to int before the min also truncates ranges larger than int.MaxValue. Several calls pass offset 1 to `Read` and `Write`, which drops a byte per chunk. With a buffer capped at the requested count, that can also exceed the array bounds. Some loops initialise `total` to 1, so the final byte of the range is never requested. Several loops use `> 1`, so a read that returns exactly one byte ends the loop early and that byte is never written. Finally, some seeks use `SeekOrigin.Current`, both for the initial seek to `offset` and for the restore in finally. The offset is absolute, and restoring relative to Current moves the stream somewhere unrelated.

I'll normalise every copy to one shape. I seek with `SeekOrigin.Begin` to the offset and again to restore. I size the buffer as `(int)Math.Min(length, cap)`, so the comparison happens in long arithmetic and the cast only sees a value no larger than the cap. The total starts at 0, reads and writes use buffer index 0, and the loop continues while `read > 0`. Positive caps like 25, 56 and 86 stay as they are. Where the cap was negative I'll use 1048576, which bounds memory and still keeps large copies to a modest number of reads. I could factor this into one shared helper, which the duplication invites. But the methods have distinct, unclear names and may be used from elsewhere in the partial class, so keeping each body in place and correcting it is the narrower fix.

Edge cases: when `length` is 0, the buffer has size zero and the first `Read` asks for zero bytes; a zero-count read returns 0, so the loop ends immediately. If the stream ends before `length` bytes, `Read` returns 0 and the loop ends without writing anything more. The output then holds fewer bytes than the length prefix written earlier, which is existing behaviour I'm not changing. A short read now just continues the loop.

The other parts of the `DeltaWriter` partial class have the same patterns, so those copies get the same corrections: casting after the min, starting the total at zero, using buffer offset 0, and seeking from Begin. Many of them only need the cast reordered.

Tests should write a delta from a stream with known content. They should check that each copied range matches the source bytes exactly at the right offset, with the correct length, including ranges larger than the buffer cap and ranges whose chunks come back as one-byte reads. They should also assert that the source stream's position after the call equals its position before the call, even when that position is nonzero.